Config log calls throughout the configuration handlers pass bare numbers (1, 2, 3) as the change kind. In the relation types handler, for example, adding, altering and deleting a relation type each log with a magic number. Nobody reading the code can tell what 1, 2 or 3 mean without looking them up. It is also easy to pass the wrong number and silently mislabel an entry in the configuration log. The calls should say plainly which kind of change they record, while the stored values and the log output stay exactly as they are today.

Right now the relation types handler calls ConfigLog.Write with 2 after inserting a relation type, 1 after updating a column, and 3 after deleting one. The same pattern runs through the other configuration handlers: API keys, preferred domain controllers, outgoing e-mail templates and the general settings. The numbers are the change kind, and their meaning lives only in people's heads. That is the whole problem: readability, plus the risk of a mistyped code.

I'll use a named ChangeType enum in GARTATRO.Enums with added, updated and deleted members, and make each call cast it to int. That maps 2 to added, 1 to updated and 3 to deleted. Changing ConfigLog.Write's signature to take the enum would be cleaner. But it touches every caller and any overloads at once, which I can't do everywhere right now. Casting keeps the signature as it is, so the remaining call sites can migrate gradually. The enum's numeric values must match the existing codes exactly, or historical and new log rows will disagree.

Each file needs a using for GARTATRO.Enums. That namespace already holds UpdateItem, so the import shouldn't clash, though I should probably check it for name collisions. Messages, old/new values and the user argument are unchanged. A test should assert that (int)ChangeType.added, updated and deleted equal 2, 1 and 3. It should also check that adding, editing and deleting a relation type still writes entries with those codes.